Every admin entity factory hardcodes the same 150-character cap when it trims the localized and internal names on save. The limit should be defined once and shared, so it tracks the database name length and any future change needs only one edit.

In this factory's SaveAdminObject, LocalizedName is TranslatedNetsportName passed through StringUtil.TrimCompleteWordsToLength with a literal 150. When Language is NotSet, InternalName just copies LocalizedName. Otherwise OriginalNetsportName is trimmed the same way with its own literal 150. The other admin factories repeat this pattern. Their language checks differ (All, English), but the literal is always 150, which invites drift between factories and the schema. I want all of them to use one shared constant, probably defined on a common base so every factory sees it. I'm keeping the change to swapping the literal rather than adding a trim helper, since the branch logic differs per factory. Other factories not touched here likely carry the same literal and need the same edit.

The copy branch picks up the shared limit through LocalizedName. The comments that cite 150 and 50 still need a look, since they go stale if the constant ever differs from 150. A test should save names longer than the limit in both language branches. It should check that the result is cut at a word boundary and stays within the shared length.